Loading farm records fails when integer or boolean columns come back null, or when a boolean column holds numeric text. In the Farms mapper a null integer column reads as empty text, and converting that throws. A flag column holding "1" or "0", or null, also throws. The exception fails the whole row, so farms with partly empty data cannot be opened at all. Null integer columns should load as 0. Boolean flags should accept "True"/"False" in any case, numeric text (non-zero meaning true), and null meaning false. Everything else about the row should load as it does today.

The Farms mapper reads each column with record[...].ToString(), falling back to a default only when the lookup itself throws. A column that exists but holds null does not throw there. It gives "", and the mapper then hands that straight to Convert.ToInt32 or Convert.ToBoolean. Convert.ToInt32("") throws FormatException. Convert.ToBoolean accepts only "True"/"False" in any letter case, so "", "1" and "0" all throw. The comments already in the file say this, and they say the exception reaches the outer rethrow and the whole row fails to map.

For the integer columns the fix is simple. After reading, if the string is empty, set it to "0" before converting. That applies to CommandLineMode, ExtendedCredits, the three SWQMASpreadingStrategy columns, RateCalibrationMask and PManagementStrategy. I could switch to Int32.TryParse with a fallback, but that would also hide truly malformed values such as stray text. I want only the null case to change, so non-empty garbage should still throw as before. I check Length == 0 rather than trimming, since the problem is null, not whitespace.

The three boolean columns (IsCafo, SoilLossOnly, IsSubfarm) need more than one extra line, so I'll put the logic in a small private static helper inside Mapper. First it tries Int32.TryParse and returns n != 0. That covers "1", "0" and any other integer. Next, a blank or whitespace-only string gives false. Otherwise it falls back to Convert.ToBoolean, which keeps the case-insensitive "True"/"False" handling and still throws on anything else. Putting TryParse first matters, because Convert.ToBoolean would reject numeric text. For the blank check I trim, since a flag padded with spaces is clearly meant as empty. If "" ever reached Convert.ToBoolean it would throw, so the blank check has to come before the fallback. The catch defaults of "false" stay unchanged and still work through the helper. I'll also update the comments above the integer and boolean conversions to describe the new behaviour.

Edge cases: negative numeric text such as "-1" becomes true, which matches the non-zero rule. Int32.TryParse uses the current culture, but for plain digits that makes no difference. Values too large for Int32 fail TryParse and then fail Convert.ToBoolean, so they still throw. I accept that, since such values aren't meaningful flags.

A test should build a fake IDataRecord for a Farms row and check several things. Null or "" in each integer column maps to 0. "1", "0", "true", "FALSE" and "" in the boolean columns map to true, false, true, false and false. Non-numeric text like "abc" in an integer column still makes the row fail, as before.